In battle, a general's skills do not reflect that general's own skill progress. Skill descriptions and damage figures appear to use fixed base values, so an upgraded passive or attack reads and hits the same as an untrained one. Battle should use each general's real skill values, both in the displayed skill description and in the damage the chosen skill deals.

The battle test currently starts an encounter with no setup and checks that the passive reads "行动后提升自身速度10点". Nothing there checks which general is fielded or whether skill figures depend on that general. Probably the battle copies a skill's template values into the fighting unit, so its dmg and the numbers in its description ignore the general's level. I want the battle-side skill objects (zm.nowskill and each wujiang's skill1, skill2 and so on) to carry the general's real values. The description text should also be built from those values rather than a fixed string, so what the player reads matches what is applied.

To test this I need a general whose skills differ from the base. So the Encounter helper takes a setup command, here "click MyWujiangPref#3 OnClick", run before the fight starts. The test then checks that 刘备's skill2.dmg is 100 in Zhandou._instance.wujiangs, that the passive reads 20 instead of 10, and that selecting skill #0 shows "对单体目标造成攻击150%的伤害" with nowskill.dmg equal to 150. The cooldown tip and the target click stay as they are. Other tests that call Encounter() with no argument probably still need a look to make sure they behave as before.